Several test classes each define their own small fake HTTP handler. The updater tests have one private reply handler, the license service tests have a copy of it, the community tests have another that also records requests, and the optical tests have one that answers a given path and otherwise returns 404. These copies drift apart, and every new test that needs canned web replies adds another. The tests should share one fake web handler instead.

In these updater tests, a nested private ReplyHandler takes a function from request to response and returns its result from SendAsync. Both SparkleUpdater tests build one: one returns the appcast string and the other returns the installer bytes. The test project already has a shared WebReplies handler. Right now it only accepts a list of (urlPart, status, body) tuples and returns 404 for anything else. That list cannot express "run this function on every request", and this file needs exactly that. I plan to give WebReplies a constructor that takes a function, and have the tuple constructor forward to it with a lambda that does the URL matching. The other option is to rewrite these tests as URL tuples. But the download test returns a ByteArrayContent, and a tuple body is a string, so the function form is the natural fit.

Once that exists, this file only needs to swap ReplyHandler for WebReplies in both places and delete the nested class. The license, community and optical tests change the same way. The community assertions then read Requests[0].request, because WebReplies keeps (request, body) pairs. Routes the optical tests used to answer implicitly have to state HttpStatusCode.OK. The updater tests should still find the skipped version and still verify the downloaded installer against the key.